The old database file (data-old.sqlite) is found by gluing a hand-written separator onto the startup folder, and that separator comes out doubled. The same path is built by hand in several places in this screen: the startup check, the data transfer and the cleanup. I want every one of them to point cleanly at the file in the application folder, the same way other files are located.

Right now the existence check in frmChoose_Load, the check and connection string in TransferDataFromOldToNewDB, and the check and delete in deleteOldDB all build the path as Application.StartupPath + "\\\\data-old.sqlite". That second literal is not verbatim, only the "Data Source=" prefix is, so it yields two backslashes. Windows usually tolerates a doubled separator. Still, it is fragile, it hardcodes the Windows separator, and it is copied five times.

Correcting the literal to a single "\\" would still hardcode the separator, so I'm using Path.Combine(Application.StartupPath, "data-old.sqlite") everywhere. That matches how the main connection string and the image download paths are being rewritten. It also means the connection string stops using the fully qualified System.Windows.Forms.Application while the checks use the short name. File is already used here, so System.IO is presumably already imported.

I'm leaving the connection string's other settings alone. I'm also not switching to a shared helper, to stay consistent with the other call sites.

A test should put data-old.sqlite in the startup folder and check three things: the load path sees it, the transfer opens it, and deleteOldDB removes it. The path it resolves to should have exactly one separator between folder and file name.